The insert procedure for tblUtilizadorHistoricoProcesso builds each ID from the establishment Numero plus the table's identity value times 100. On a table whose identity has never been used, the first and second inserts both read the seed, so they get the same ID and the second one collides. An unused identity should count as 0, so every insert gets a distinct ID from the start.

Right now the procedure computes the ID as @soma + IDENT_CURRENT('tblUtilizadorHistoricoProcesso') * 100 under a TABLOCKX insert. The lock keeps two callers from reading the same value at once. That does not help with the first use of the identity. IDENT_CURRENT returns the seed both before any row has taken the identity and right after the first one has, so the first two inserts compute the same ID. sys.identity_columns.last_value is NULL until the identity has actually been used. Wrapping it in ISNULL(..., 0) makes the first insert use 0 and the second use the seed, and casting to bigint keeps the arithmetic in bigint. The NULL @soma case stays as it is: with no matching establishment the ID is still NULL.

tblDocumentoCarregamentoMB_Insert uses the same formula, so it needs the same fix, and the comment explaining the scheme should be updated there too. A test should start from a freshly created table, call the procedure twice and assert that the two IDs differ. It should also assert that later inserts still advance by 100 per identity step.